Map obstacles do nothing in the player harness today. Walls have no wall layer and there is no pathfinding grid, so the player can walk straight through them. An enemy spawner can place enemies inside a wall, and a skill shot passes through one. We want obstacles to block walking, spawning and shots the way they do in the game. Enemies a spawner makes should land outside walls, and a caster's magic shot fired at a slime behind a wall should end at the wall without hurting the slime.

At present the harness makes MapObstacle with only a SpriteRenderer and a BoxCollider2D on the default layer. Layers 8 and 12 have no names, so any game code that masks by "Obstacle" or "Obstacle_Map" probably finds nothing. AstarPath is created bare, with no grid size. The player also carries an AILerp beside the AIDestinationSetter, which doubles up the agent. The fix names the two layers, puts obstacles on layer 8, and sizes the grid to the 40 by 30 maps, centred at (20, 15), one node per unit. The explicit AILerp goes away, since the setter requires it. I prefer these changes to special-casing obstacles in each system, because the game's own spawner, skill and pathing code then behaves as shipped. Once walks are routed, arrival is no longer exact, so existing tests that expected the exact click point need a half-unit tolerance. The portal test should compare the saved portal position with wherever the walk really ended.

In the combat test I build a three-tile wall from x 17 to 18 and y 19 to 22. I put a 1-by-1 spawner at (17, 20) that must make exactly 5 enemies, and I assert that none of them stands inside the wall. Then the caster, on skill 2001, fires with the right button at the easternmost slime. A SkillObject should exist after 0.05 seconds and be gone 0.3 seconds after that, and the slime's HP should be unchanged. That pins down that the wall ends the shot rather than it expiring on a hit.